The auto-design (TKKC) result for each column or beam type records only section and main steel data. The report also needs each beam's maximum design shear, the bottom-face steel required and placed, the reasons a section or its steel changed, a free note, whether a new type was split off, and the block inserts that belong to that type afterwards.

Today KcAutoDesign is a single static class, and TypeRes inside it holds Id, Name, Skip, NewName, Levels, Col, SecChanged and the other per-type results. The report and the plan-writing step need more per-type data: V in kN, ReqBot and ProvBot in mm², a Why list with one line per reason, a Note, a NewType flag, and the Insert entities of the type. I could add these fields to the existing class body. Instead I make both KcAutoDesign and TypeRes partial and put the new fields in a separate file. That keeps the main design file from growing and groups the report-facing state in one place. The change to this file is only the two partial keywords, so behaviour here is unchanged.

The nested TypeRes has to be partial in both files, and so does the outer KcAutoDesign. Every declaration of them must also agree on accessibility. The new file uses List, so it depends on implicit usings being on in the project, and that still needs a look. Why and Inserts start out as empty lists, so readers never get null. Whatever fills V, ReqBot, ProvBot, Why and Inserts lives elsewhere and still has to be written. A test should check that a beam result carries its shear and bottom steel values, and that a type split off under NewName has NewType set.